The panel-refresh hook on the settings panel base class has an unreadable hashed name, `__n78dd573e308160cefd5fb3a9`. ItemListView and its sibling panels call and override it. Nobody can tell what it does without tracing it. It should get a descriptive name so the refresh path in these panels is readable and maintainable.

ItemListView calls `__n78dd573e308160cefd5fb3a9` from its constructor right after subscribing to ChangedEventArgs. It calls it again from OnChanged. It also overrides it as a protected override of a SettingsPanelBase member. The body re-reads state and updates the panel, and the comment above it mentions the support object and the scene's job list. So it is plainly the panel's refresh routine. The name gives no hint of that, and the same hook recurs across SmoothingPanel, RenderSettingsPanel, MachinePrintPanel, BranchTreePanel and ReportPanel.

I'll call it RefreshPanel. Renaming only this file would break the override, so the base declaration and every override and call site must change together. The other opaque names in the same files also get plain names where their meaning is clear: AddSubscription, Send, SetVisibility/SetVisible, BeginJob, FinishJob, CancelJob, ReportJobProgress. Behaviour must not change. The real check is that the solution builds and that each panel still refreshes on construction and on change events.